When someone exports attachments as a staple pack from the documents screen and the server reports that the pack failed, the export drawer never says so. It stays in the generating state forever, and the user has no way to tell that nothing will arrive. A pack the server marks as failed should end in the failed state, so the drawer can show the failure and the user can retry or give up. The behaviour should be pinned down by a test that opens the drawer the way the documents screen does.

Opening the staple pack detail view model starts the export work through Task.Factory.StartNew with TaskCreationOptions.LongRunning and an async lambda. The returned task is never unwrapped. That means whatever observes it sees only the outer task, which finishes at the lambda's first await and not when the export really ends. Inside the lambda, a catch (Exception) only writes the exception to System.Console and then lets the code fall through. If the status check fails, probably because a pack with StaplePackStatus.Error is turned into an exception, that exception never reaches anything that moves ExportState to ProgressState.Failed.

I will make two small fixes that belong together. First, the general catch rethrows after logging, so the failure leaves the inner block. Second, I call Unwrap() on the StartNew result, so the task that is handed back fails along with the async work. I still need to check that whatever awaits or continues from that task turns the fault into ProgressState.Failed. I am keeping the existing NetworkFailureException branch, with its early return, as it is. I don't want to drop StartNew for Task.Run. LongRunning was chosen on purpose, and Unwrap fixes the observation problem without changing how the work is scheduled.

I am also making copyTextToClipboard be called with ?.Invoke. Some callers, probably including test setups, may build the view model without a clipboard delegate, and copying the share link should not throw a NullReferenceException then.

For the test, I will use a DispatchProxy over IDordeTorApi that answers every call, both creation and polls, with a WireStaplePack whose Status is Error. It also carries an id and a planweb URL, so the flow goes past creation and reaches the status handling. The test builds an AttachmentStaplePackType with an empty attachment list and a StaplePackDetailViewModel with no-op callbacks, a completed internet dialog, and a cancelled save dialog. It then sets IsOpen to true, as the documents screen does, and waits with SpinWait.SpinUntil for up to ten seconds for ExportState to reach ProgressState.Failed.